Short-name references to the generated web API data classes, such as L_SHORT_NEWS in the short news response and its JSON parsing, are ambiguous or resolve to the wrong type now that a same-named type also exists. The project should build again, and every use should bind to the BrireFen.WebApi definitions.

ShortNewsResponse declares LSHORTNEWS as a bare L_SHORT_NEWS array. The JSON extension builds it by passing a typed null List<L_SHORT_NEWS> to Create and calling ToArray. Both rely on whatever L_SHORT_NEWS the usings resolve to. Once a second type with that name is visible, the bare name is ambiguous or points at the wrong class, and the property no longer matches the generated web API model. The same applies across the codebase to L_PAYMENT_ITEM, L_USER_AVATAR_ITEM, U_STATUS and similar names.

I could add a using alias per file, or drop the clashing using. Fully qualifying each use with BrireFen.WebApi is more verbose, but it is local and unambiguous, and it doesn't change which other names a file resolves. The typed null matters here: it is probably what fixes Create's generic argument, so it has to name the same qualified type as the property. Other controllers need the same treatment, and a build should confirm no bare references remain. A check that parsing an "L_SHORT_NEWS" payload still fills the array would pin down the behaviour.